In the chat history view, long messages that wrap into more rows than the first estimate allows, or that hold a single character wider than the row, can break layout: rows get dropped, the row array overflows, or wrapping never advances. Wrapping should keep every character, however many rows it takes. The fonts created for measuring should also be released rather than leaked on each layout.

Today the splitting loop writes into substringsz at RowNum with no check that the array is big enough. The array was sized from an estimate, so a message that needs more rows runs past its end. In the overflow branch, a probe wider than _maxcontrolwidth keeps all qq characters only on an exact width match. Otherwise it backs off one character with Remove(0, qq - 1). When qq is 1, that removes nothing and stores an empty row, so a single glyph wider than the limit never gets consumed.

I'll grow substringsz with Array.Resize just before two of the writes that could overrun it, the regular write and the back-off write. The estimate-based sizing can stay, and no row is silently dropped. I'll also treat qq == 1 like an exact fit, so that one over-wide character forms its own row. The sibling chat panels get the same two fixes. At the end of the method I'll dispose MyFont and MyFont1, since they are measurement fonts created per layout. A test should cover text that needs more rows than the estimate, plus a single character wider than the control. All text must appear across the rows, and wrapping must finish.